Several screens do not come through the in-process test harness the way a user sees them. In the offline-map city list, a city that is not yet downloaded should show its download image as the thing to tap, not a text label. Tick boxes in zone and point lists should read as ticked or unticked marks rather than raw True/False. The point list's tick should follow a tap on the row's tick image. The feature detail page in view mode should label its name and height fields and must not allow photo edits. Tests should pin these behaviours down.

Today the offline city list test takes the second Label in a city row as the download status and taps that. That only works if the status is text. The row should show a tappable download image, BrataLix.Images.download.png, next to the city name. So the test has to find the status as the first Image and tap its TapGestureRecognizer. Before tapping, it should also check the whole row's screen text, "杭州市" followed by that image, so a regression back to a label shows up. The same lookup probably appears in another test that drives 广州市 through the offline list, and it needs the same switch from the second Label to the first Image.

The tick state needs the same care. Zone rows in the journey tests currently read "False" or "True" where the tick box sits. A user sees an empty or ticked box, so the screen dump should read "[ ]" and "[x]". Those expectations change to match. The rest of each row, the image marker, the zone name and the status text, stays as it is.

I am adding two new facts next to the existing ones. For the point list, I add a PointListEntity with IsShowCheckBox set to the page's viewModel collection, take the first templated row, and tap its first Image. The row text should then start with the P1 image marker, the checked image, BrataLix.Images.checked.png, and the point code. That pins down that the tap gesture really toggles the tick and that the image source follows it. Starting from the rendered row rather than the entity keeps the test honest about what shows on screen.

For FeatureDetailPage, I set MapBaseViewModel.CurrentPoint to a feature point, open the page in PointDetailTypeEnum.ViewPointMode, and send appearing. The first two Entry placeholders should be 地物名称 and 地物高度. The single ChooseMultiPicture should have IsEnabledEdit false, and no "addimage" text should appear in the page content. I check the rendered text as well as the flag, because the flag alone could be false while the add button still renders. The test file needs the UIControlViews namespace for ChooseMultiPicture.